When the plants service answers with a failure, the program crashes while parsing an empty reply. It should instead print a short notice, write nothing, and leave any earlier output file untouched. The service address is also fixed in the code, so the program cannot be pointed at another endpoint, such as a local one in tests, without rebuilding.

Right now Main blocks on CallZalraZo().Result. On a failed request that result is null, and passing null to JsonConvert.DeserializeObject throws, which crashes the program. I'll check for null right after the call, print a message, and return before any parsing. Returning before the write matters: File.WriteAllText overwrites heneywelljson.txt in the working folder, so stopping early keeps an earlier good file in place. I'll update the comment on the blocking call to say this.

The base address is hard-coded with a placeholder plant key. I'll read it from a PLANTS_URL environment variable and fall back to the current address when it isn't set. That avoids adding argument parsing to Main, and it lets a test point the program at a loopback listener. I'll also build the output path with Path.Combine instead of joining with a backslash, so it works outside Windows. Tests should pin down two things: the exact JSON written for a sample dataSet containing two plants, and that the working folder stays empty after a 404.